The menu data model no longer lines up with the current menu definition types or with how a row learns which menu owns it. It needs to classify menus from the current definition kinds: grid-like definitions shown as a matrix or grid, one-dimensional item definitions as lists, and everything else as default. Rows added, inserted or activated must point back to their menu through the row's normal parent setter.

Today the menu type getter switches on `Storage.MenuDefinition.Type` using `Matrix`, `List` and `Default`. `Matrix` becomes `MenuTypes.Matrix` only when there are exactly three slots and `MenuTypes.Grid` otherwise, `List` becomes `MenuTypes.List`, and `Default` or anything else becomes `MenuTypes.Default`. Rows get their owner through `__InitParentMenuDM(this)` in three places: `AddRow`, `InsertRow`, and the activation loop, which sets the parent again before `Activate()`. The definition enum probably now has `Grid`, `Item1D` and `Item2D` members instead. The menu-seeding code elsewhere already tests `Grid` where it used to test `User`. The row side appears to expose a `Parent` property in place of the odd double-underscore initialiser.

I keep the switch's shape and its outcomes. `Grid` still splits on the three-slot rule, `Item1D` maps to list, and `Item2D` falls through with `default` to the default type. So classification stays the same and only the case labels change. Because `Grid` seems to take over from both the old matrix and user kinds, seeded user menus will now also be classified through the slot-count rule; I need to confirm that is intended. In all three places I assign `row.Parent = this`, keeping the re-set before activation. It is worth checking that setting `Parent` does nothing beyond what the old initialiser did. Tests should pin down that `Grid` with three slots gives Matrix and with other counts gives Grid, that `Item1D` gives List, that `Item2D` gives Default, and that rows from `AddRow`, `InsertRow` and activation report this menu as `Parent`.